In the bubble-building code of AIAssistantBubbleUI, two RectTransform locals (bubbleRect and textRect) are assigned and never read. They cause unused-variable warnings and make readers look for layout code that is not there. The cleanup should leave bubbles looking and behaving exactly as they do now.

When a chat bubble is built, the code creates a GameObject named "Bubble_" plus the role and adds a RectTransform. It does the same for the child "BubbleText" object. Each time it keeps the returned component in a local, bubbleRect and textRect. As far as I can tell, neither local is used afterwards, so the compiler flags them. This is part of a wider sweep of unused and single-use locals across the project.

The simplest fix is to keep the AddComponent<RectTransform>() calls and drop the assignments. The calls themselves can stay, though Image and TextMeshProUGUI would each add a RectTransform on their own if it were missing. Deleting the calls outright would be riskier. Nothing else in the method needs to change. It is still worth a quick search to confirm nothing later in the method reads those names. No new test is needed: an existing check that bubbles still render with text, if there is one, is enough.